The workshop can't handle NPC spawners yet. Placing a spawner, saving a level that contains one, reopening it, or playing it from the editor all fail, because the spawner controller's workshop entry points throw "not implemented (issue 8)". The same happens when the game type stored with an item is read. Workshop creators need spawners they place to appear at the right spot with their NPC settings. Those spawners must also round-trip through the save file, and leaving the editor must clear them. Items must also be able to say which games they belong to: single player, local co-op, or every game.

Right now SpawnerController has only one game type, DontCheck. CreateNpcSpawner, GetGameType and ClearWorkshopSpawners all throw NotImplementedException. The controller already tracks spawners made in code in _createdSpawners, and Destruct destroys them. Workshop spawners are built from a SpawnerNpcData that now carries the name, position, AI type, NPC key, spawn cycles and the two behaviors. So CreateNpcSpawner makes a new GameObject named from the data, adds a SpawnerNpc, places it at the position and copies the NPC settings over. It does not activate the spawner. ConvertSpawnerNpc is the reverse: it copies the same fields back for saving.

I keep workshop spawners in their own list, _workshopSpawners, and don't add them to _createdSpawners. The editor clears its spawners whenever it throws away a level. That shouldn't depend on the level-play teardown in Destruct, and the two lifetimes differ. ClearWorkshopSpawners skips entries that Unity has already destroyed, so it uses the overloaded null check rather than a reference check. After destroying the rest it empties the list, which makes calling it twice harmless.

For GetGameType, a null or empty name means the item was never given a type, so it returns DontCheck. I add SinglePlayer and LocalCoop as enum values and parse the name with Enum.Parse. An unknown name throws instead of quietly becoming DontCheck. That choice probably deserves a look once real saved data exists. Case-sensitive parsing depends on the saver writing the enum names exactly. SpawnerNpc also needs its track list, on-complete mode and editor layer implemented. Tests should place a spawner from the palette, save and reopen the level, and check that the name, position, steps and game type survive. They should also check that clearing leaves no spawner objects behind.